Inside the currency_manager class, the static flags reciving_currency and end_recive_currency are written through the class name, as currency_manager.reciving_currency. Everywhere else the class refers to its own members directly, so this stands out and makes the code noisier. The references should be written the same unqualified way, with no change in behaviour.

In currency_manager, the end-product branch sets reciving_currency to true. Later the flag is set to false, in case 13 (the one that also sets flesh_manager.leaves_after_talking and change_manager.finish_change) and in both arms of the manager.day check, where end_recive_currency is also set to true. Every one of these writes goes through currency_manager.reciving_currency or currency_manager.end_recive_currency. Since the code is inside currency_manager itself, the prefix does nothing. Probably these are static fields, which other classes read through the type name. The prefix just makes this class read differently from its own unqualified uses of currency_given1 and similar fields.

I drop the qualifier at these sites and leave the field names and their static status alone, so callers elsewhere keep working. I don't rename the misspelled "reciving" field: it is probably referenced from other scripts, and a rename would spread the change well beyond this file. Before editing, I should check that no local variable or parameter with the same name would shadow the field in these methods. Nothing changes at runtime, so no new test is needed. Confirming that the project compiles and that the flag sequence stays the same during a currency exchange is enough.